In this box control, changing the grayed color or the foreground color creates a new brush each time and leaves the old one undisposed. Repeated changes leak GDI brush handles. The old brush should be released when it is replaced, without disturbing the shared system brushes.

The GrayedColor setter assigns grayedColorBrush a fresh SolidBrush on every set, and the handler that reacts to ForeColor changes does the same for foreColorBrush. The previous brush is simply dropped. A comment even admits that repeated sets allocate repeatedly. Each SolidBrush holds a GDI handle, so these pile up until finalization. I plan to keep a reference to the old brush, assign the new one, then dispose the old one. I dispose only after assigning so the field never points at a disposed object.

The catch is the default values. The compare against SystemBrushes.GrayText and SystemBrushes.WindowText suggests the fields probably start as those shared system brushes, and disposing those would throw or corrupt shared state. That is why I skip disposal for them rather than disposing unconditionally. If a field could ever start null, the dispose call would throw, so I should still check how the fields are initialized. A test should set each color repeatedly and confirm that the first change does not dispose the system brush and later changes dispose the replaced brush.